The users table page refuses an unauthorized signed-in user, but its search-suggestion page method still answers that user and returns matching users' email addresses. The suggestions should be refused the same way the page and its field popup already are, so listing access is consistently enforced.

Today a user who gets Forbidden on ShowUsersTablePage.aspx can still call its page methods directly, since page methods run without the page's load and so skip the authorization done there. The field popup method, GetRecordFieldValue, already refuses such a user, and the test pins that down. The search area's autocompletion method, GetAutoCompletionList_UsersSearchArea, probably goes straight to the users table with the given prefix and never checks the caller's rights, so it hands back addresses like the tag's "@test" user.

I want the autocompletion method to apply the same page-level check the field popup uses, rather than adding a one-off check inside the query, so every page method shares one rule. That code lives in the page's code-behind, which I still need to look at. The test calls the method with prefixText set to the tag and count 10, as the refused user, and asserts the tag's email is absent. It would also help to confirm that an authorized user still gets suggestions, as the GetRecordFieldValue check already does.